The project-level features have no real test coverage. The only test in the project test class is a throwaway probe: it opens the New Project dialog, writes a dump of its controls to a fixed file under /tmp, and cancels. Nothing is checked. I want tests that drive the File menu, the model manager and project configuration the way a user does, and assert on the tree and the files written. They should also cover the path and load rules underneath. These jobs touch user files on disk, so regressions in them are costly. The tests must also pass under Mono.

Right now `Probe` clicks File > New Project through `WithDialogs`. For every form that pops up, it appends the form's type and a recursive `Dump` of its controls to a probe file, then cancels. It was a way to learn what the file dialog looks like. It asserts nothing and writes to a hard-coded path, so I want to replace it with real tests and drop `Dump`.

From what the probe shows, I can drive the file dialog generically. It has a ComboBox whose DropDownStyle is DropDown and an AcceptButton. A form without such a combo is a message box, and I answer it with a chosen DialogResult. I'll put this in one `FileMenu` helper that types the path and accepts. "New project from existing" opens two dialogs, so the helper takes a second path. If a refused path makes the dialog come back, the helper cancels from the third dialog on instead of looping forever. The helper returns the message-box texts, so tests can check for `FAILED_TO_READ_PRJ` or `MODEL_CHANGED`. I'm choosing to go through the menus rather than call `CMainCtrl` directly, because the menus are what users hit, and they also cover enabling, the recent list and MDI child handling. The model manager's context menu lives in the private `_m_mnuTree`, so I reach it by reflection and click items by key. A compact `TreeText` rendering of text, image key and children makes tree comparisons one string.

Each test needs a fresh folder, so I use the temp path plus a GUID. The class implements IDisposable and closes any open project at the end of each test. `FileMenu` answers No by default, so unsaved changes are dropped and nothing leaks into the next test. A shared builder creates p1 with a folder, a component and two behaviors. Most job tests then check the same expected tree.

The tests should pin down several things. New Project writes the .mprj file, the mdl/behavior and gen folders, enables Save and records the last path. Save writes Component.mdl. Close leaves no MDI children, and the "&1 " recent entry reopens the same tree. A file carrying only MDL_VERSION is refused with the read-failed message and leaves no project open. Copying from an existing project renames the root to p4. Close on a changed model asks first: Cancel keeps the project and No closes it. Save As produces a copy that opens. In project configuration, an empty name gives the NOT_INPUT message built by `CMsgMgr.MakeMsg`, and "q1" replaces p1.mprj with q1.mprj. Pasting a component gives `Component_1`, and pasting a behavior gives `Behavior_1`. Edit opens FrmComponent and FrmBehavior, Option opens FEffector, and Window > Close All leaves only FMdlMgr open.

Two tests go directly at `CPrjInfo`. `ResetInfo` treats a path with the extension as the file and any other path as the folder, named by its last element. Command lists are kept unless clearing is asked for, and `ChangePath` renames. `LoadConf` takes the folder and file name from where the file actually lies, and it rejects a file without PRJ_NM.

Opening the element editors under Mono probably reaches the grid setup in `TComGrdDef`. A hidden key column there is given width 0. .NET quietly clamps that to MinimumWidth, but Mono's setter throws. So the grid code needs to clamp explicitly to `Math.Max(v_iWidth, .MinimumWidth)`. That keeps the .NET result and fixes Mono. The negative-width branch stays as it is.